When the application runs against the SQL Server Compact database file, opening the connection fails. The connection string it builds carries keys the compact provider rejects. The local .sdf database must open with just its file path and file password so setup and scope storage work.

In the compact branch, the code builds a string of the form "datasource=...;Initial Catalog=ElreVanALADBName;User ID=SqlAuthUserName;Password=SqlAuthPassword" and passes it to SqlCeConnection. The existing comment assumes the registry user name and password simply come through empty. The real trouble is the keys. SQL Server Compact has no notion of a catalog or a login, so Initial Catalog and User ID are unknown keywords and the connection fails on them. I'm keeping only "Data Source=" plus the path and "Password=". For a compact file the password is the file's own password. Setup stores it empty for this edition, so SqlAuthPassword fits. I'm not inventing a separate setting.

The server branch in the else stays as it is. A test should create the .sdf under the ElreVanALADBName path, reinstall it, add a scope and read it back through the compact connection without errors. I still need to check how SqlAuthPassword is populated when the registry value is absent.